Several local variables in the map-reduce client code have names that contradict what they hold, which makes the chunk-building and memory-check logic hard to read and easy to break. In the entry writer, a variable called as if it were the key's start position holds the end of the entry. In the chunk flush, the state server key is called "grid". Elsewhere, a delegate and its parameters have meaningless names, and "total memory" actually holds used memory. These should read correctly, with no change in behaviour.

In the method that appends a key/value entry to the byte buffer, I see startWritingKeyPosition being assigned byteBuffer.Position right after the value is written. The code then seeks back to startWritingEntryPosition to write the header through one of the write_HSV_KVAL_HDR calls, then restores the position from that variable so the next entry follows. So it holds the end of the entry, not where the key starts. Anyone reading it would assume it points at the key bytes. I'll rename it entryEndPosition. startWritingValuePosition is also reused to hold the value length after subtraction, and skipKeyBytesPosition may hold a length too. That reuse is confusing, but I'm keeping this to the clearest mislabel and not changing those.

In the chunk flush, the result of GetStateServerKey is called grid even though it is a StateServerKey that is passed straight into the CMapKVAccessor constructor. chunkKey says what it is. In the related files the same kind of cleanup applies. The delegate MyFunc with parameters obj1/obj2 becomes a partition function whose out parameter is clearly the serialized key. The memory check's totalMemory is really ullTotalPhys minus ullAvailPhys, which is used memory, so I'll rename it in both the comparison and the log message.

These are pure renames of locals and a delegate type. The delegate type is public inside an internal class, so I need to check for other references to MyFunc, probably in the partitioner subclasses, and update them. Behaviour must not change. The existing tests that round-trip chunk serialization and check the low-memory flag should pass untouched. A byte-for-byte comparison of a serialized chunk before and after the rename would confirm this.